The controllers subscribe to their view callbacks in AttachView, and the RFID reader callbacks are wired up, through long Delegate.Combine calls with explicit casts and wrapper delegates. Each line is hard to read and easy to get wrong when a handler is added. I want idiomatic, shorter subscriptions with exactly the same behaviour: handlers already attached stay attached, in the same order.

Today each view subscription reads the view's current delegate, combines it with a freshly constructed delegate wrapping the handler, casts the result back to the exact Action type and assigns it. That appends the handler and keeps anything already there, and Combine copes with a null current value. The compound assignment operator on a delegate-typed member does the same get, combine, cast and set, and the method group converts implicitly to the matching Action. So the operator is a purely mechanical replacement. The comment in the audit search controller about callbacks being combined rather than assigned stays true. It also removes the risk of a mismatched cast, such as Action<string> against Action<ContainerTypeEntity>, when lines are copied.

I apply this in the drop, exchange, manifest and customer-site audit search controllers, and to SendData and TagRead on _rfidReader, so the code base uses one style. I keep plain assignment out of it, because that would drop existing subscribers. A test should still pin down both things: attaching a view that already has a handler keeps that handler and adds the controller's, and each controller handler fires once when the view raises its callback.